Three fight and cinematic behaviours need to be right and to stay right. A tracking projectile that will hit should end on its target's hex and count as a hit. One that will miss should keep the end point it was aimed at and be marked as missed. A cinematic "while" step whose condition is already false should finish at once, so the cinematic moves on instead of stalling. When a fight is won during a camera shake, as after a killing blow, the shake must stop, and the camera must be able to shake again later.

All three cases sit on the seams between gameplay and presentation, and each can fail without any crash. A hit that lands a little off the target, a cinematic that hangs at a loop that should never run, or a camera that stays stuck in the "shaking" state so that later shakes are ignored all look like polish bugs. They come from state that is not settled at an edge. I check each behaviour through the public entry points a test can reach: the tracking projectile action, the cinematic helper's While, and the camera's ShakeCamera and FightEndedHandler.

For the projectile, the aimed position is offset from the unit (here by 0.3 on y), while the hex grid item's data position is where a hit belongs. When the hit is already decided, the shot's targetPosition should be the target's hex position. When it will miss, it should keep the aimed point and have missed set. I catch the spawned projectile through the EntityAddedEvent listener. The listener is removed in a finally block so an exception from the action's Execute does not leak it into other tests. A theory with WillHit set to 1 and to 0 covers both outcomes.

For the cinematic loop, the edge case is a condition that is false before the first pass. The body should never run, and the While item should report done at once. Otherwise the enclosing cinematic's enumerator keeps yielding. A body that only sets isDone makes this plain. If the loop entered the body once, that body would end the item. But the check I want is that the enumerator from run(null) has nothing to yield, so MoveNext returns false on the first call.

For the camera, a won fight should stop the cinematic camera's framing. Stopping the framing should also end any shake in progress. If the shake's coroutine or flag is cut off halfway, IsShaking probably stays true. Then the next ShakeCamera call is refused. In the test I build the cinematic scene, let one frame pass, start a shake, send FightEnded for the good side, and run 60 frames. After that, IsShaking must be false. MapHud is cleared in a finally block so later tests start clean.

Other fixes in this batch live in other files. They cover dialog callbacks, achievement loading and merging, and empty store stock. They do not change these three tests. I keep the tests narrow: each one asserts only the observable end state, not how it is reached, so the fixes can be reworked later without breaking the tests.